Uploading a file in chunks breaks for any chunk that does not start at the beginning of the file. The client offsets into its own chunk buffer by the file position. The server should receive each chunk whole, with its file position given only as start_pos.

Today the upload request writes its body with stream.Write(_data, (Int32) _startPos, _data.Length). _data already holds just this chunk, and _startPos is where the chunk sits in the file. It is also sent in the URL as start_pos. Using it as an offset into _data is wrong as soon as _startPos is non-zero. The offset plus the full length runs past the end of the buffer, so the write fails. Only a first chunk at position 0 works. The cast to Int32 adds a second fault: large file positions overflow the cast.

The fix is to write the whole buffer from offset 0 and leave positioning to the start_pos query parameter. Slicing _data differently would only make sense if the buffer held the whole file, and it holds just this chunk. I'll also reword both comments so they stop claiming that start_pos and the write offset are the same thing. The empty-data early return and the dispose-before-response ordering stay as they are. A test should upload with a non-zero start_pos and check that the server receives the full chunk body and the matching start_pos.